The round designer shows its input fields filled only when the round comes from a saved test file. When a round comes from the inspector's designed values instead, the fields stay empty or keep the previous round's numbers, so what is shown does not match what will be played. The round id can also be wrong after moving between rounds. The designer should always show the values of the round it actually loaded, with the correct id. Separately, pressing Escape in scenes without a player, such as menus or cut scenes, should not toggle the designer's pause.

Today `loadRound` has two branches. When `loadFromStaticData` is false and the round file exists, it loads `gdValues` from that file and fills every designer string: `currentNbWavesInput`, `currentNbZombiePerWaveInput`, the special zombie probability inputs and the rest. Otherwise, if `staticValues[currentLevelId].roundValues.Length > roundId`, it assigns the designed round to `gdValues` and returns, without touching any field. So on a first run, or with static data forced, the GUI shows stale or empty text. The path is also built from `gdValues.roundId`, which `changeRound` has already moved. The designed round keeps whatever id it carried, not `roundId`.

I don't want to copy the field-filling block into the else branch. Instead I'll compute whether the file applies, enter the shared block when either source is available, and choose the source inside it. In the static case I set `gdValues.roundId = roundId` so the id matches what was asked for. When `roundId` is past the end of the list and there is no file, `gdValues` stays unchanged, which matches the doc comment. The roundValues entry is probably a shared reference, so setting its id changes the stored entry too. That looks harmless because it is that round's own id, but I should confirm it.

Filling from designed values exposes a gap. A round file saved without its waves leaves `nursesWavePop` null, and `LaneController` and `RoundManager` both read its `Length` unguarded, so they each need a null check. For Escape, the handler looks up the player and camera again and then flips `pause`. If no `vp_FPSPlayer` exists, the key belongs to the scene, so I return early before toggling.

A test should boot the designer with a fresh save and reach the start cube in a level. It should check that the fields show the designed values, for example "gui field 1: 2" under Round 0. Then it should type new values, save, and check the file's `nbZombiePerWave`. It should also check that Escape unlocks and relocks the cursor, that the started round uses the typed values, and that the saved values are shown again after a restart.